When an IDF file is read, each outline loop keeps only the coordinates of its vertices. The fourth column of an outline record, which gives the arc sweep in degrees, is ignored. As a result, rounded corners and curved edges come out as straight chords, and a full circle, such as a round board or a component outline written as a centre point plus one point with a 360° sweep, collapses into a two-point line. Outline loops should follow arcs and circles closely, so that board and component shapes match the design.

In `Read`, the loop over the element's lines adds one point to `oline` for every record whose first token is "0". It takes only `c[1]` and `c[2]`, each scaled by `ku`, and never looks at `c[3]`. In IDF that column is the included angle of the segment that ends at this vertex. Zero means a straight line, any other value means an arc, and ±360 on the second point of a loop means a full circle centred on the first point. Whatever later uses `oline` therefore sees a polygon made only of chords, and a circle becomes a single segment.

I'll put the parsing logic into a small helper that appends to the list and receives the angle, using 0 when the record has fewer than four columns. That keeps the call site to one line. For a full circle, when only the centre point is in the list and |b| is 360, I clear the list and emit a 48-point ring at the radius given by the second point. For an ordinary arc, I compute the radius from the chord and half the sweep, r = chord / (2·sin(|θ|/2)). The centre lies on the chord's normal at distance h from the midpoint. Which side it falls on depends on the angle's sign and on whether the arc is larger than 180°. I then step the angle from the start point's polar angle in 16 equal parts, emitting the 15 interior points, and the endpoint is added as usual. I could store the angle and tessellate later, but the consumers probably expect plain points, so flattening here keeps them unchanged.

Some edge cases need care. A nonzero angle on the very first point of a loop has no previous vertex, so it must just add the point. A zero-length chord would divide by zero, so I skip tessellation there. Rounding can make r² slightly less than chord²/4, so I clamp that difference at 0 before taking the square root. The angle column is not multiplied by `ku`, since it is in degrees rather than length units. I should also check whether anything downstream relies on point counts or treats the first point as special, because circles now replace the centre point.

Tests should cover several cases. A quarter arc in each direction should produce points at constant radius that bulge to the correct side. A 270° arc should put its centre on the far side of the chord. A 360° record should give 48 points on the circle. A straight segment should stay unchanged.